The departures board (the operational status form) needs a test for the case where the service it remembers from last time no longer exists. Someone who saved a since-removed service should still get a working board: it should open on the first available service, with pax figures filled in, rather than showing nothing or failing.

The form reads its saved defaults from the session, including SelectedServiceID, when it opens. If that ID points at a service that is gone, the board could end up blank. I want a test that pins this down. It should seed an extra active service (Fk_Service 7, "JET"), move service availability 1 to 9:00 today so a departure exists, and save a default of service 99, which matches nothing. Then it shows the form and reads LblPax once it has text. The expected "0 of 5 checked in" presumably matches the first service's departure in the test store, though I should confirm which service the seeded availability belongs to.

Saved defaults persist across tests, so I reset them to an empty Defaults in a finally block, so that other board tests do not inherit service 99. The wait condition is non-empty pax text, which means the test fails on timeout if the board never settles on a service. No production code changes alongside this test.